In CoolCarScript, the bodies of enterObject and exitObject each sit inside an extra pair of braces that does nothing. This makes the VehicleInterface methods harder to read than they should be. I want the braces gone. Entering and exiting the car must behave exactly as it does today.

Right now enterObject calls ride, plays the startEngine sound through NGUITools.PlaySound, starts the startEngineNow coroutine and then sets inCar to true. exitObject stops the audio, mutes it, calls exitRide and sets inCar to false. In both methods all of these statements sit inside a bare inner block. In C# such a block only adds a scope, and neither method declares a local variable, so the block changes nothing. It is probably left over from a condition that was removed at some point.

I will take out the inner braces and keep every statement in its current order. The order matters in enterObject. The comment says inCar is set before the coroutine's one-second wait ends, so startEngineNow sees true. Moving that assignment is not part of this cleanup. Nothing else needs to change, and behaviour stays the same. A quick play test of getting into and out of the car should confirm that the engine sound starts on entry and the audio stops and mutes on exit.